The editor's document class has several bugs. Two open files with the same name, even from different folders, share one working copy and overwrite each other. If copying to the working copy fails, a stale copy can be read silently. For a new document, applying changes resets every page to the default size, dropping crops and rotations, and applying without backgrounds loses them. Image files stay locked after drawing. Backgrounds tiled across all pages break later drawing. Swapping pages leaves each page's objects on the wrong page. One-character text operators are never recognised. All of these should work correctly.

The working copy path is built from the AppData folder plus "__" and the short file name, both in the constructor and in SaveAs. Two files called report.pdf in different folders therefore get the same working copy, and opening the second overwrites the first. The failed-copy branch makes this worse: it only writes to the console, so later code reads whatever an earlier session left at that path. I will add a fresh GUID in "N" form to the name. Then a failed copy leaves nothing at the path, and the next read throws instead of loading the wrong file. In SaveAs I will build the new path in a local variable and switch tmpFileName only after File.Copy succeeds. That way a failed copy leaves the old working copy in use, not a path that points at nothing. Old copies still stay on disk, and the doc comments need to say so.

For a new document, ApplyChanges removes every page and adds OriginalPageCount default-size pages. That throws away any crop and rotation. It is needed, because otherwise each call draws on top of the last one. I want to keep the reset but carry the geometry over. I will snapshot the pages into a list before removing them, then copy Width, Height and Rotate from the old page at the same index onto each blank page. I still need to confirm that OriginalPageCount can never exceed the number of pages read back, or the index will go out of range. Pages inserted from another file lose their content in this reset too, and I will document that. The blank pages also carry no earlier background. A call with SaveBackground false, which the editor makes, would leave the page bare, so I will force SaveBackground to true on this path and say so in the summary.

In the background-image branch, the Image from Image.FromFile is never disposed, so the file stays locked. I will keep a reference to it and dispose both bitmaps once the PNG stream exists. The image-object branch leaks its XImage the same way. The ApplyToAllPages tiling branch opens an XGraphics on every page while the one for page i is still open. Unlike the fit and stretch branch, it never disposes it first, and the loop then leaves gfx disposed for the rest of page i's objects. I will dispose gfx before the loop and open a new one on pdfPage afterwards.

SwapPages only calls MovePage on Document. Pages, the list of per-page objects, is matched to Document by index, so after a swap every object is drawn on the wrong page. I will remove the ExtendedPdfPage at FromNbrPage and insert it at ToNbrPage. This mirrors how MovePage takes a page out and puts it back, so both lists move the same way.

In CheckToken, the non-two-character branch returns false at once, which ends the loop. A token such as "'" not only fails itself but also hides "T*" later in the list. I will make that branch test the one-character case: the token char sits just before the newest char, with whitespace on both sides. If that fails, the loop goes on to the next token.

Tests should cover several cases. One opens a second file with the same name from another folder while the first is open, then checks that saving the first still writes its own pages. Another crops and rotates a new document's page, adds a colour background, and calls ApplyChanges(true) and then ApplyChanges(false) as the editor does. It then saves and checks the page's size, rotation and background. Swapping pages should move the objects with their page, and a content stream that uses ' should be tokenised.